Tidy the visual-effect and prop factory code so it reads plainly, with no behaviour change. Right now some of it carries leftover clutter: a redundant multiply by 1, a variable declared as null and then assigned straight away, and temporaries that are used only once. This makes small, frequently touched code harder to scan.

In BulletHitEffect, DoEffect sets localScale to Vector2.one * 1 * scale. The multiply by 1 does nothing. Dropping it leaves the tween starting at the base scale and growing to 1.8 times that, which is what the comment says. Create declares b as null and assigns it on the very next line, so I can merge that into one var declaration. The tint assignment and the return value stay the same, and so does the note that DoEffect replaces the alpha with 0.7.

The same patterns appear elsewhere, so I'll fix them together. Floor.Create and CreateStep can return the expression directly. In LevelControl, the single-use PropType temporaries can become inline arguments to Prop.Create. HPTag and GunSmokeEffect wrap a Vector2 sum in an explicit (Vector3) cast before DOLocalMove; the implicit conversion probably covers that, with z staying 0 either way. None of this should change runtime behaviour, so a compile check and a quick look at the hit and smoke effects in play should be enough.